In the MCC/MNC lookup, the variable holding the country-table entry is named `fallback`, even though it is the primary source of the country code and name, not a fallback. The name misleads readers. I want it named for what it holds, with no change in behavior.

Right now the method computes `hasCountry` from `imsiOk` and a `Countries.TryGetValue(mcc, out _)` check. It then does a second `TryGetValue` into a variable called `fallback`. It takes index 0 as the ISO-2 `Country` and index 1 as `CountryName`, but only when `hasCountry` is true. Nothing about that entry is a fallback. It is just the country row for the MCC, and the comment above it repeats the misleading word. Renaming it to `countryEntry` and updating the comment to match makes the guard-then-read pattern clearer.

I'm keeping the double lookup and the null-forgiving `!` on purpose. Merging them into one `TryGetValue` would tidy things up, but that's a separate change, and this one should stay a pure rename. The empty-string key used when `imsiOk` is false stays as it is. This ties in with the naming cleanups elsewhere, such as `use` becoming `provider`. No behavior changes, so the existing tests should pass untouched. A test that checks an unknown or unsplit IMSI gives null Country/CountryName still holds.